When a saved audio session loads, the counter that collects dropped queue entries goes by a name that suggests it only counts overflow. In fact it also counts entries rejected for other reasons, including entries that point at files that cannot be opened. Rename it so the code says what it counts, and leave the loading behaviour and the reported Skipped total unchanged.

When a session loads, the entries first decode one at a time, and each one that fails with a JsonException adds to skipped. QueueContract.Normalize then returns the normalized queue and reports a count through an out parameter, which is currently named overflow. Each remaining entry's path is probed once, cached in a case-insensitive dictionary. Every entry whose file cannot be opened increments that same overflow variable. The final Skipped is skipped + overflow, and the comment there already describes it as entries dropped by Normalize plus entries that pointed at unopenable files. So the variable counts more than overflow. The name probably also understates what Normalize itself can drop, though I'd want to look at Normalize to confirm. Calling it overflow makes the accessibility increment look like a mistake.

I'm renaming the local to rejected at its declaration, at the increment in the accessibility loop, and in the Skipped sum. I'm not splitting it into separate counters, because only the total is exposed and the comment already documents that total. Nothing else changes: the out parameter binding is positional, so Normalize's own parameter name doesn't matter here. Any existing test on Skipped should still pass unchanged. The useful case to pin down is one load that mixes an undecodable entry, an entry Normalize drops, and an entry pointing at a missing file, and checks that Skipped equals the sum of all three.